When one line of a tape record has no matching speech line, its voice clip is skipped entirely. Every later line then ends up paired with the wrong clip, and the tape's length comes out wrong. A missing line should affect only itself. All the other lines should keep their own clips and their text, and the total length should be right.

While loading resources, Record looks up each line's ID and clip. When the lookup throws, it only logs "Unable to retrieve line ID and clip for ...". Nothing gets appended to Clips, so from that point Clips is one short and its indices drift away from AllLines. AudioClip(i) then returns the clip of the next line. I could rebuild the indexing around a dictionary keyed by line, but that is more churn. It is simpler to append null in the catch so each line keeps its place. Whatever reads Clips, including the Length calculation, probably needs checking so it copes with a null entry.

Dialogue has a related problem. It calls speechManager.GetLine(untranslatedDialogue).lineID, which probably fails for an unknown line. The overload of GetTranslation that takes only the text avoids needing the ID. The test adds three Father lines and puts an unknown line second. It then asserts that index 2 still gets FATH002, that Dialogue(1) returns "UNKNOWN" once the name is stripped, and that Length is 3.